Networked play breaks when client and host run under a locale that writes decimals with a comma, such as German or French. The client sends its movement stick values as text. On the receiving side they either fail to parse or come out as the wrong number, so remote characters don't move correctly or input handling throws. Movement input should travel over the network the same way whatever the system locale is. Separately, the code that applies a received character rotation is needlessly clumsy and should be simplified.

Right now the client builds `InputInfo` by joining `controller.Button.Move.x` and `Move.y` straight onto a string. That uses the current culture's float formatting. On a comma-decimal system 0.5 becomes "0,5". `GetInput` then reads the values back with a plain `float.Parse`, which also uses the current culture. So the result depends on both machines' locales. If the sender writes commas and the receiver expects dots, parsing fails or gives the wrong value. The boolean fields are sent as "1"/"0", so only the two float fields are affected.

The fix is to format with `CultureInfo.InvariantCulture` when sending and to parse with it when receiving. Then both sides always agree on '.' as the decimal point. I could instead set the thread's current culture globally at startup, but that changes formatting for all of the UI too. Fixing the culture at the point where data is serialized keeps the change local. Other places in the project may also build or parse float strings for networking, such as the position and rotation values that reach this character update. The code that produces those values still needs a look for the same issue.

In the rotation-applying code, `rotation` is written back to `character.rotation` after every single component and re-read after each of the first three. Setting x, y, z and w on the local quaternion and assigning once gives the same final value as the last write. The repeated round trips are redundant. A test should serialize a fractional Move value under a comma-decimal culture and confirm that `GetInput` reads back the same number.